Two playback bugs in the player. When media changes, the media view is sized from the stored window location rather than the stored window size, so the view comes out the wrong size. And a forced reset of the media queue can skip ahead an extra item. Media should be sized correctly and advance exactly once per completion.

When the current media changes, the code calls SetPlayerMediaViewSizeByChannelTargetRes with a Size built from AppWindowLocationX and AppWindowLocationY. The nearby comment even says it passes the location "as a size". The callee treats a zero in either part as a cue to use the screen or window size. So a window at the origin falls back to the full size, and a window anywhere else gets a view sized to its coordinates. The fix is to pass PlayerApp.Instance.AppWindowSize directly and correct the comment. I keep the false argument, because OnContentRenderComplete still rebuilds the widgets.

In the isForceReset path, _iMediaPlayer.Dispose() runs while the play-state subscription is still attached. If the viewer reports a completion while it is being torn down, the handler probably advances playback, and then the reset refreshes the queue again. That double-advances. I call UnSubscribeIMediaPlayState() before Dispose so the disposing viewer can't reach the handler. Its exact behaviour still needs a look. Tests should check two things: the view size follows the stored window size whatever the window location is, and a forced reset moves the queue only once.